The main window's view model has no way to manage its tabs or open the projects being compared. It needs to start with the start page open and show tabs without duplicating one that is already open. It must switch the active tab and tell listeners when it changes, and pick a sensible neighbour when a tab closes. It should also open an object type's list positioned on a named object. The left and right projects should open from their panels without freezing the UI, and a connection failure should be logged and reported, not crash the app.

Right now the main window view model only holds its relay commands, such as mergeToRightCommand, deleteLeftCommand and deleteRightCommand. It has nothing that builds the tab collection, brings a tab forward, tracks the active tab or reacts when a tab asks to close. It also has no path from the left and right project panels to the application state. The other view models depend on these, so they belong here: the object list tab, the ModelDiff context that reads AppState.Instance.Left/Right, and the static Project.Left/Right.

For tabs, I identify a tab by its TabKey together with its runtime type, not by reference. ObjectListDiffTab takes its key from its OpenArg, so asking twice for the same object type would otherwise stack identical tabs. A tab with a null key is always added, because there is nothing to match it on. Only a newly added tab gets subscribed to RequestClose. A reused tab is already subscribed, and subscribing it again would make one close request run the handler twice. Activation goes through one helper. That helper returns early if the tab is already active, and otherwise raises PropertyChanged for ActiveTab and the ActiveTabChanged event, so listeners never see a spurious change.

Closing removes the tab at its index and unsubscribes it. If the closed tab was active, the tab before it becomes active. Index 0 falls back to the new first tab, and an empty collection leaves ActiveTab null. A close request from a tab that is no longer in Tabs is ignored. The constructor is private and seeds Tabs with a ProjectTab through OpenTab, so the start page follows the same path as every other tab. How the single instance is exposed probably still needs a look.

CreateOrChangeProjectTab reuses an ObjectListDiffTab from whatever collection it is given, or builds one, and then calls SelectName on it. When that collection is Tabs, the tab goes through OpenTab so it becomes active. For any other collection the tab is only added if it is missing. With addToTabControl false, the tab is still returned and positioned but not inserted anywhere. GetProjectHasRunInAccess returns false for an empty name or a missing file. Otherwise it accepts .accdb and .mdb, ignoring case.

ParseProject opens both sides at once with Task.WhenAll. OpenProject opens the connection on a worker thread and disposes it right away, since that step only proves the connection string works. I catch DbException, InvalidOperationException and ArgumentException only: those are what a bad or unreachable connection plausibly throws, and anything else should not be hidden. On failure the error is logged, a message box shows it, and the side's AppState entry and the panel's FileName are left untouched. Because each side handles its own failure, one bad side does not stop the other from loading. This depends on several things elsewhere that still need checking: TabBase needs a TabKey and a RequestClose event, ProjectPanel needs IsRight, ConnectionString and FileName, and ProjectOpenInfo needs OpenConnection and GetDisplayName. The System.Linq, System.IO and System.Threading.Tasks usings are needed too.

Tests should pin down these behaviours:
- Opening an equal-keyed tab twice leaves one tab, and that tab is active.
- Tabs with a null key are always added.
- Closing the active middle tab activates its predecessor, closing the first activates the new first, and closing the last leaves ActiveTab null.
- Setting the same active tab raises no event.
- GetProjectHasRunInAccess is false for a missing file, true for an existing ".ACCDB" file, and false for other extensions.
- A failing connection leaves the AppState side and the panel name unchanged.